The HyperlinkOrPicture column class does more than it needs to. It carries public constants and a separate build step that add nothing. When text for the field happens to start with "{" and end with "}", it is sent to SharePoint unchanged as raw JSON. It skips the documented "url, description" rule. The wanted outcome: every non-empty text value becomes a proper SP.FieldUrlValue object, empty text still clears the field, and the picture/hyperlink setting is still read from DisplayFormat. This keeps the column's behaviour predictable and matches its own documentation.

Today the constructor calls build(), which parses readProperty(cDisplayFormat) as an invariant integer and sets _isPicture when it equals cPicture (1). The class also exposes cDefaultType, cHyperlink and cPicture. In GetServerValue(string), empty text returns null. Trimmed text wrapped in braces is returned verbatim. Anything else is split into url and description and wrapped with the SP.FieldUrlValue metadata. The brace shortcut is the real problem. Any text shaped like that bypasses the rule, which the summary itself documents as sending a JSON object as it is. I want one path: trim, split, build the JObject.

For the display format, I'll set a readonly _isPicture directly in the constructor by comparing the property to "1". This drops the integer parse, the region ceremony and the System.Globalization import. The exact string compare is narrower: something like " 1" or "01" would no longer count as picture. SharePoint probably returns the plain digit, so I accept that. A missing property gives null, which leaves the field a hyperlink as before. The related column classes are getting the same flattening, which keeps them consistent.

Removing the public constants cDefaultType, cHyperlink and cPicture can break callers, so I still need to search the project for references before dropping them. cDisplayFormat and cMetadataType stay. Tests should pin down four things. DisplayFormat "1" means picture; "0" or absent means hyperlink. "url, description" and a bare "url" both produce the object, with the url reused as the description in the bare case. Empty text yields null. Text in braces is no longer passed through raw but goes through the split rule.